In quick entry, if a moisture reading box has been cleared and so marked inactive, typing a value back into it still leaves the reading inactive. The save then does not keep the typed value. Typing a reading should make it count again, and clearing the box should drop it.

Today ReadingValue on MoistureReadingItem is a plain auto-property. Setting it does nothing to Active. So once a box has been emptied and the item is marked inactive, a value typed in later is held in ReadingValue, but the item stays inactive. Whatever save path looks at Active probably skips or removes it. The fix I want is for ReadingValue to drive Active directly: a backing field, with Active set to true when the value is non-empty and false when it is null or empty. I could have the view model or the save routine re-derive Active from the text. But tying it to the setter keeps every entry point consistent, whether that is binding, code, or tests.

One edge case: a value of only whitespace counts as non-empty under IsNullOrEmpty, so it would mark the reading active. Other code that sets ReadingValue while loading data will now also set Active as a side effect. Those callers still need a look, so that loading a blank reading does not wrongly deactivate it. For the test, I'll extend the QEModel round trip. I'll set Active to false on the new reading before typing "25", then check that SaveAllMMReadingData succeeds and the reading reads back by trip as before.